The VNC server's password is the device UDID, so anyone who knows which device is attached can open a session. Each run should use its own password, printed at startup, and a client that offers the UDID should be refused.

Today the UDID is the password everywhere. VncSession accepts Device.Udid.ToCharArray() during authentication, the other server class sets Password to configuration.Device.Udid, and the console prints options.Udid. I plan to generate the password once per run on the configuration object and have every consumer read it from there. This keeps the printed value, the server's Password and each session's check in agreement. Generating it per session or per server could not work, because the printed value has to match what sessions check. It is eight characters because VNC reads no more, drawn from an alphabet without easily confused characters such as 0, 1, l and o.

VncSessionFactory.Create and the VncSession constructor each need a password parameter, and the listener has to pass its stored copy through. The test should pin both sides. A client offering the UDID gets result 1 and "Authentication failed". A client offering the VncPassword read from the provider's configuration gets 0 and continues to ServerInit. That only holds if the configuration is resolved as one shared instance, probably a singleton, which I still need to check.